The PVR settings dialogs still refer to the tuner control interop types under the old Interop.GalrozaPvrControlLib namespace. The interop library now exposes those types as Interop.TaldeVel, so the settings UI no longer builds against it. The band list in the channel editor, which gets band information from the tuner input, needs to keep working once it is pointed at the current interop library.

In this editor, InitializeBands clears comboBoxBand and reads the Bands property. If that is null or has Count zero, only the frequency is shown and band selection is disabled. Otherwise it walks the bands from 1 to n, because the collection is 1-based, and adds a BandListViewItem for each. It then selects the item that GetBand returns for _editor.Frequency. The Bands getter casts this.Player.PvrHook.Tuner.Tuner to ITunerInput, reads its Bands property, and returns null if that throws. All of these types are spelled as fully qualified Interop.GalrozaPvrControlLib names. That namespace is gone in favour of Interop.TaldeVel, so every reference breaks.

The fix is to requalify IBands, IBand and ITunerInput under Interop.TaldeVel. I keep the full qualification instead of adding a using directive, so the file stays unambiguous next to the Elreno.Spezi.Controls types. The 1-based loop, the catch-all fallback and the null-or-empty handling stay exactly as they are. Other dialogs also reference these types and need the same treatment. The sibling editor's Bands property and using line probably change, and the enum members there may be renamed too, so anything comparing against tagAnalogVideoStandard values still needs a look. A test should check that a tuner exposing bands fills the combo box with one entry per band, and that a failing cast leaves band selection disabled.